The UI tests drive modal forms through a helper named `Dialogs.WhileShown`, and that name reads poorly. It is used for list views and editors (`ListTable`, `Excel_Editor`), not only true dialogs. Test code should say plainly that it acts on a modal window while it is open, with no change in behaviour.

Each test calls `Dialogs.WhileShown(Of T)` with two lambdas. The first triggers the window, for example `MainFormFixture.Click(_fx.Form.MNUXport2XL)`. The second gets the typed form instance and works with it. In the export test that means setting `lt.dgList.CurrentRowIndex` to the `PMREPORT_STANDARD` row and clicking a button. The forms involved are `Admin`, `ListTable` and `Excel_Editor`. Calling them "dialogs" is probably misleading, since what they share is being shown modally. I'm renaming the helper to `ModalWindow.WhileOpen` rather than adding a second name next to the old one. Two names for the same thing would leave the tests inconsistent.

The call shape and generic parameter stay the same at every site, so each test reads exactly as before apart from the name. Any call site I miss in other test files will fail to compile, which makes the rename easy to finish. In `AdminTests` I'm dropping the `System.Runtime.ExceptionServices` import, which looks unused now, though I should confirm that before removing it. No new test is needed. The existing admin, export and Excel editor tests should still pass unchanged, and that pins down that only the name moved.